A pet's event album is untested. Nothing checks that opening the Album page, choosing a pet and tapping its event album reaches that pet's album with the right title, or that the album fetches the pet's CG data from the server. Nothing checks that an unlocked CG opens and plays its dialogue one line per press, looping back to the first line after the last. This flow is easy to break when scenes change. It needs an end-to-end test that drives the real UI and asserts on what the player sees.

Today the test class drives the main page and companion flows through Host.Run calls and asserts on the label dump. It has no coverage for the event album. The scene setup in the other file now builds what this path needs: EventAlbumPage with its EventAlbumBox cells, and EventAlbumPanel with an EventAlbumStoryPlayer. It also gives the pet detail page its five star background buttons. So the path can finally be walked headlessly. I'm adding one fact that goes pageMain OnClick_Album, then AlbumBox OnBoxClick, then InfoPage EventAlbumClick. It waits for the "LEAF SPRITE'S ALBUM" title and checks that /api/user/get_pet_serial_cg was sent.

The dialogue part is timing-sensitive. Text is typed out, and a press either finishes the current line or ends its hold. So I don't assert right after one click. I open the CG box, wait, click the background, and then WaitFor the conversation label to show the first line. For each later line I press twice with short waits between and then read Host.Show(). The expected lines come from the fixture's CG 1 dialogue. The last expected line is the first one again, which pins the looping behaviour. I assume CG 1 is unlocked through the fixture's pet_serial_cgs, and I note that in a comment.

Edge cases to keep in mind: if typing is faster than the waits, a double press could skip a line. The waits are probably generous enough, but that needs a look if the test turns out flaky. The label match includes the trailing newline so that a half-typed line doesn't match.